Building a CalculateSevenParameter from two point lists, directly or through GetSevenPara, empties the caller's lists once the fit is done. That is a surprising side effect that breaks any later use of the same points. The caller's lists should come back unchanged after the fit.

Today the constructor stores the caller's pointList and resultPointList by reference in PointList and ResultPointList, then runs Calculate(). At the end of the least-squares solve, Calculate() calls Clear() on both properties, which empties the caller's own list objects. The existing test even asserts that src and dst are empty afterwards, and the GetSevenPara comment documents that behaviour. One option is to drop the Clear() calls, but the instance would then keep aliases to lists the caller can still change. I'd rather copy both lists in the constructor with new List<PointModel>(...). Then Calculate() can keep clearing its own copies, and the caller's lists are never touched. The copy is shallow, so the PointModel objects are still shared, but nothing here appears to change them.

The comments in the constructor, above the Clear() calls and in GetSevenPara need rewording so they describe copies. The test should be renamed to say the lists are kept, and instead of asserting emptiness it should assert that src and dst each still hold 4 points. The parameter-recovery assertions stay as they are.